The refinery timer's jobs window and the related material dialog carry small code-hygiene problems. Event handlers use nullable reference annotations even though the project probably does not use a nullable context, which likely produces compiler warnings. There is also a duplicate `using`, fully qualified type names where short names already resolve, an extra list copy before the job loop, and a null-coalescing fallback after a `ToString()` call that adds nothing. I want these files to build cleanly and read consistently with the rest of the add-on, with no change in how jobs are sorted, shown, added, archived or opened.

Right now `JobsForm` declares its handlers `OnGridColumnHeaderMouseClick`, `OnAddJobClick`, `OnRemoveOrArchiveJobClick` and `OnGridCellDoubleClick` with an `object? sender` parameter. If the project does not enable nullable reference types, which I think is likely, each `?` probably raises the warning about annotations used outside a nullable context. The form also imports `RefineryTimer` even though it sits inside `RefineryTimer.UI`, so that namespace already resolves and the import is redundant. It spells out `System.ComponentModel.ListSortDirection` and `System.Drawing.Size` even though `Color` is already used unqualified a few lines away.

The fix is to make the signatures plain `object sender` and to use the short type names. The other choice would be to turn nullable on for the project. That would touch every file and bring a wave of new warnings, so it is out of scope for tidying one form. Dropping the annotations keeps the delegate signatures compatible with the WinForms events they are wired to. Before I shorten `ListSortDirection`, I still need to check that `System.ComponentModel` is among the file's imports. `System.Drawing` clearly is, because `Color` is unqualified. I also need to confirm that no other `Size` or `ListSortDirection` type in scope makes the short names ambiguous.

In the refresh method, `sortedJobs` is built by the sort switch and then copied with `ToList()` before the `foreach`. The loop only reads each job's `TimeRemaining`, `IsFinished` and other fields to add grid rows, so one deferred pass over the sequence does the same work without the copy. The one case to check is whether anything in that loop changes `_jobs` while it is being enumerated. As far as I can tell it only writes to the grid, but that is what would make removing the copy unsafe.

In the material dialog, `row.Cells["MaterialName"].Value.ToString() ?? ""` only guards against `ToString()` returning null. Without nullable annotations the compiler treats that as a non-null string, so the coalesce is noise and I will drop it. It never guarded against `Value` itself being null, so removing it does not change how null cell values behave.

Nothing here should change behaviour, so a test should pin down exactly that. Clicking a header sorts by that column ascending, and clicking the active column flips its direction. The default order is `EndTime` ascending. A finished job shows the finished text, and an unfinished one shows remaining time as hours:minutes:seconds. Double-clicking a header row still does nothing. A clean build with no nullable-context warnings in these files is the other thing to confirm.